A plain straight line, drawn in any of the eight directions, can currently be recognised as a spell whose move has several directions. The matcher lets a move direction be "drawn" by a single stray stroke point, so a line can match a multi-direction move at a cost near zero. That casts spells the player never drew. A straight stroke should match no spell. Each direction of a move should only count as drawn when a real part of the stroke goes that way. Recognition of real gestures, with sensible quality, must keep working.

Today Cost runs an edit distance between the stroke's direction list and the move's directions. Each stroke direction either starts or continues a move direction and pays its angle to it, times k. A move direction that is left out pays a half turn (kSectors / 2 * n). Leaving a direction out is expensive, but the real weakness is elsewhere. Starting a direction costs only the angle of whichever stroke point begins it. So one point can carry a whole move direction. Take a move with consecutive equal directions, or a neighbour of the line's own direction. Its extra directions are then paid for by one or two points, and the total divided by n * k drops toward 0 as the stroke gets longer. A straight line lands well under kWorstFiability.

The fix is to make every move direction own a contiguous run of the stroke, and to make that run hold enough points that actually go its way. I would rather not just raise the skip or start cost. Any fixed per-point price is still divided away by n, so the fix has to be structural. I'll recast the table so that d[i, j] means the first i stroke directions are cut into j runs. Each run from s to i-1 pays the sum of its angles times k. The run only counts if at least `share` of its points lie within one sector, meaning angle ≤ 1. I set `share` to max(1, n / (kShare * k)), with kShare = 3: a third of the even split, and never less than one point. Off-direction points inside a run are still allowed but cost their angle, so sloppy drawing degrades quality instead of failing outright. The inner loop over s makes this O(n² k), which is fine for stroke lengths like these.

Edge cases matter here. d[0, j] for j ≥ 1 now stays at int.MaxValue / 2, so no move direction can be empty. A stroke too short to give every direction its share leaves d[n, k] at or above that sentinel. Scaling the sentinel by kWorstFiability / (n * k) can go past int range, so the result has to be clamped to int.MaxValue before the cast. Adding a run's cost to the sentinel stays far below overflow, since a run costs at most about 4nk. The k == 0 guard remains. The class summary and the doc comment on Cost have to describe the new rule instead of the half-turn skip.

For tests, I want a line of 200 pixels from a fixed centre in each of the eight directions, asserting that no spell is recognised. The existing gesture tests, such as the one expecting "100" with quality between 0.05 and 0.95, must still pass. They show that real multi-direction strokes still match.